The sound manager's setup and clip lookup are padded with redundant steps. It calls `.transform` again on something that is already a Transform, and `FindSound` carries a temporary variable and a null check that add nothing. This is part of a wider tidy-up of small redundancies, so the code should read plainly. Behaviour must stay exactly the same.

In the initialization, `parent` is already a Transform taken from `GameObject.Find("SoundBox").transform`. So `parent.transform.FindChild(...)` just reaches the same Transform again, and I can call `FindChild` on `parent` directly for the BGM, effect and player sound children. In `FindSound`, the loop stores a match in `soundClip` and returns it straight away. That means the null check after the loop only runs when nothing matched, and in that case `soundClip` is always null. Returning `clip` inside the loop and `audioSet[0]` after it does the same thing with less noise.

The edge cases don't change. An empty `audioSet` still throws when indexing `[0]`, and a missing name still falls back to the first clip. Guarding the empty list would be a behaviour change, so I'm leaving it out. The same kind of cleanup is going into other scripts (redundant casts, a pointless `ToString`, and an empty if-branch), with no change in logic. A test should check that `FindSound` returns the clip whose name matches and returns the first element when no name matches.